The per-user setting code is duplicated. The data-location property in MyGlobals and the saved skin style elsewhere each open the user's registry key and read or write it with the same boilerplate. This makes it easy for the two to drift apart, and adding another remembered setting means copying it again. Both settings should keep behaving exactly as they do today, built on one shared approach.

Right now the DataLocation getter opens Registry.CurrentUser under RegistryKey with OpenSubKey and reads a string. It uses a null-conditional on the key, so the value is null when the key is missing, and it falls back to a SWCharGen folder under MyDocuments when the value is null or empty. The setter calls CreateSubKey and writes the value. The skin property repeats the same pattern, parsing the string into SWStyles with EdgeOfTheEmpire as the default. I'll add two internal static helpers on MyGlobals, GetSetting and SetSetting, next to RegistryKey. Each caller keeps its own defaulting and parsing rather than pushing defaults into the helpers.

GetSetting must still return null for a missing key or a non-string value, so callers' fallbacks keep working. With the helpers in place, the skin file no longer needs Microsoft.Win32. While I'm there I'll hoist its accent array into a static field. A test should check that DataLocation falls back when unset and that values set through either property read back unchanged.